The level-initialisation coroutine in LevelInit is named InitLeveI, ending in a capital "I" rather than a lowercase "l". It looks correct but isn't, which makes it hard to search for and easy to mistype. The name should read as intended so the code is easier to maintain.

LevelInit has a private coroutine, InitLeveI, that walks levelTable from index 0 up to, but not including, its GetTableCount() value. Within this class it is started once, by StartCoroutine(InitLeveI(call)) near the end of the setup method. The last character is an uppercase I where a lowercase l was meant. In many fonts the two look nearly the same, so anyone searching for "InitLevel" misses it. Renaming it to InitLevel fixes the name without touching the coroutine's body, its optional UnityAction<object> callback, or how it is started.

The method is not public, so the only reference I have to change here is the StartCoroutine call. I still need to check whether anything starts it by string name, such as StartCoroutine("InitLeveI") or a SendMessage, in other scripts or scene data. The compiler would not catch those. There is no logic to test: the check is that level initialisation still runs and still invokes the callback.